The subcontract shipment entry screen has buttons that are not covered by UI tests. These are the header customer-address button, the detail-line supplier and customer address buttons, the lot lookup and generate-lot buttons on a new detail line, and the QuickShip BOL and international buttons on the manifest panel. Some of them may also not behave correctly yet. Each button should do what a user expects. The address buttons should append formatted address blocks to the ship comment. The lot buttons should fill in a picked lot or the next lot number. The QuickShip buttons should launch the right documents for the pack.

The existing SHIP01 screen test already drives several header buttons. The supplier address button picks PLATECO and checks that "12 Anode Way" lands in the header ShipComment. The package-type button picks BOX-L and checks PkgCode and PkgLength. The serial-number button types "C0001, C0002" and expects the SNFormat row to hold "C0001,C0002". A separate test, TrackingPageButton, presses the ShipURL button and checks that Erp.UI.QuickShipLib was launched with the UPSG tracking string. Sibling buttons on the same panels are not exercised: the header CustomerAddressButton, the detail SupplierAddressButton and CustomerAddressButton, LotBtn, GenerateLotBtn, and the QSUseBOL and QSUseIntl buttons. Their wiring needs checking in the screen code and fixing where it is off.

For the header customer button, I pick customer 1. The comment should end with "Acme Machines\n1 Main St\nChicago IL 60601\nUSA\n", so it appends to the supplier text and does not replace it. EndsWith is the right assertion here, because the earlier supplier address stays in front. On the detail line the two buttons need one pick each, in order: vendor for the supplier button, then ship-to DOCK2 for the customer button. I queue both answers, then push supplier and customer. The line comment must come out exactly as two blocks, each starting with "sentTo", with the Dock 2 ship-to address and not the customer's main one. That pins down the prefix text, the ordering and which address record is used. An equality check is stricter than Contains and catches stray separators.

For lots, I add a new line after answering "Yes" to the prompt that adding one raises. I type job J1001 and operation 20, then use LotBtn to pick SHAFT-10-002 and check row index 1 of the SubShipD view. Pressing GenerateLotBtn after that should give SHAFT-10-003. So generation has to take the next number after the existing lot for that part, not start over. The test depends on the fixture data holding lots up to 002 for that part. I read index 1 because the new line is the second row in the view.

For QuickShip, I rename the test to TrackingPageAndQuickShipButtons because it now covers more than tracking. Each button shows a message that needs an OK, so I queue two. The launches after the tracking one, taken from launched + 1 on, should be exactly "BOL SubShip {packNum} " and "Packing SubShip {packNum} ", in that order. That fixes the document type, the "SubShip" source tag and the trailing space in the argument string. If the international button launches something other than the packing document, or passes extra arguments, the sequence comparison fails.

The button handlers probably need adjusting to meet these expectations. I still need to check the address-formatting helper, the lot-number generation logic and the QuickShip argument building before relying on the exact strings. The test data also needs the DOCK2 ship-to, the Acme address and the SHAFT-10 lots.